Opening a channel mix for editing from its channel menu should show the mix's name and the channels it contains. Clearing it, after confirming, should leave the mix with no channels. Today this flow is untested, and it may not work end to end. The mix edit page needs to behave correctly and be covered by a test.

The app reaches the mix edit page through NavigateToEditChannelMix, which is passed a Channel, not the mix itself. That Channel carries only the mix's Id and Name. The edit page probably has to find the full mix in the profile by that id before it can list its channels or clear them. I still need to check the page's lookup and its Clear handler. I have to confirm that a Channel holding just an id and a name is enough to find the mix, and that the confirmed clear empties the mix's ChannelIds, not some copy.

The test builds a Channel for the first mix in Profile.Mixes, setting Id and Name through reflection because those setters probably aren't public. It then navigates and expects to see "Edit " plus the mix name and "Classic Rock 101". It opens Clear, confirms with Yes, and waits with app.Until for mix.ChannelIds.Count to reach 0, printing the remaining ids if that never happens. Finally it goes Home so later tests start from a clean state.